When the instrument is set up on the cross-section, entering the instrument height on the centre bench-mark page overwrites the saved current target height. In the test scenario the target height is 1.5 and the instrument height is 1.62, but the later target pages then start from the wrong value. The instrument height should only become the current target height when the instrument is set up elsewhere, not on the section.

On the centre page, the OK handler saves the HT combo's stack and then always calls TargetSetReg.WriteCurrent with comboBox_HT.Data. That is right when the instrument stands off the section, where the HT field probably means the target height. When it stands on the section, the field holds the instrument height. Writing that value clobbers the target height the user set earlier. The simplest fix is to guard the write so it runs only when m_Data.InstrumentPosition is InstrumentPosition.Other. I still save the stack, so the typed value stays in the combo history either way. I don't want to hunt down every page that reads the register and correct the value there. The bad value comes from this one write, so it is cleaner to stop it at the source.

The test opens the section manager and creates a new section. It picks the on-section radio, enters bench mark C1, shoots, and then types 1.62 as HT on the centre page. It ends the survey and confirms the uncompleted end. It then asserts the dialog returns OK and TargetSetReg.ReadCurrent() is still 1.5, to nine decimal places. The 1.5 comes from the earlier setup on this path.